The shared CRUD class names list-fetching methods generically, and several entities overload the same `ALL` name. Because CRUD is a partial class spread across many files, these overloads collide or become ambiguous whenever two entities use the same parameter list. Each StockSharesBonus list-fetching overload should have an entity-specific name, matching how other entities are moving. Query behaviour must stay exactly the same.

Right now this file declares three `CRUD.ALL` overloads that return `List<StockSharesBonus>`. One takes a field name and value, one takes UpdatedBy with begin and end, and one appends a raw Query string. Each builds SQL from `ErpWeb.Services.Models.StockSharesBonus.ALL(UpdatedBy, pi32Begin, pi32End)`, runs it through `Utils.V`, and maps the rows with `DTO.StockSharesBonus`. C# cannot tell overloads apart by return type. So once another entity's file in the same partial class declares `ALL` with the same parameters, the build fails. The other files already name these methods after their entity, as in `ServiceProviderBilling()`, `MeetingToDos()` and `JobTransportFare(...)`, and I'm following that rule rather than inventing suffixes or splitting CRUD into separate classes.

Renaming the three overloads to `StockSharesBonus` keeps their signatures distinct from each other and from every other entity. The bodies call the model's static `ALL` with the fully qualified name, so the method name matching the type name doesn't change what they call. `JobTransportFare(int)` already shows that a type name is allowed as the method name here. Any callers of `CRUD.ALL` with these signatures, probably in controllers, still need a look and must be switched to the new name. I'd check that the project compiles and that each overload still runs the same SQL, including the " AND field = value" suffix and the appended Query.